The test that checks critical data in each unit system changes the shared global unit setting, BordConditions.Unit, and restores it only after InNewAnalysis returns. If any of its assertions fails, that restore never runs. Later tests then start with the wrong unit system and fail in confusing ways that have nothing to do with their own code. The original unit setting should be put back whether the test passes or fails, so one failure cannot spread to other tests. The indentation of the nearby mixture-composition test is also out of line and should be tidied.

CriticalDataShownInEachUnitSystem saves BordConditions.Unit into Saved. Inside the InNewAnalysis callback it loops over three unit systems: "SI with K", "SI with °C" and "I-P Inch-Pund". For each one it sets the unit, opens a FormPureInfo for R134A.FLD and asserts on the text of lblCritTemp, lblCritPress and lblCritDens. After InNewAnalysis returns, it sets BordConditions.Unit back to Saved. That restore is a plain statement after the call. If Assert.Equal throws, or something inside the loop throws, control leaves the test and the unit stays at whatever the failing pass set. BordConditions.Unit is probably process-wide state that other tests read, so the wrong unit would carry into them.

My fix is to wrap the loop in Try and put the restore in Finally, inside the callback. I could instead wrap the InNewAnalysis call itself in Try/Finally in the test body. Putting it inside the callback has one advantage: the unit is restored before InNewAnalysis does its own teardown. That matters if the teardown, or anything it triggers, reads the unit. It also keeps the save and restore next to the code that changes the unit. The outer restore line then becomes redundant and goes away. I will not add an extra restore outside as well, because one point of restoration is enough.

There are edge cases. If the exception comes from InNewAnalysis before the callback runs, the unit has not been touched yet, so there is nothing to restore. If the callback runs on another thread or in a dialog, the Finally still runs on that path when the callback exits. Whether InNewAnalysis swallows or rethrows exceptions needs a look. Either way, the Finally runs first. The Using block already disposes FormPureInfo when an assertion fails, so the form itself does not leak.

The other edit is cosmetic. The lambda body in MixCompConvertsMoleFractionsToMassFractions is indented nine spaces too deep compared with Run(Sub(). I will pull the OnDefine call, the Using formDefine block and the closing End Sub) back so they line up with the surrounding code. Its behaviour does not change. It still sets comboFraction to index 1, types the two mole fractions, reads Mass0 and Sum, clicks OK and asserts on X(0). Other tests that change BordConditions.Unit might have the same weakness and are worth checking, but I will only fix this one here.

As for verifying it, the test itself should still pass with the same three expected strings. The real point is that no test leaves BordConditions.Unit different from how it found it. A quick sanity check is to change one expected string on purpose, run it together with a unit-dependent test that runs after it, and confirm the second test still sees the original unit.